The contact cache ignores changes to groups that already exist when it is initialized. A contact removed from such a group stays cached under its display name. The cache should track additions and removals in every group, including ones present at start-up, so lookups stay accurate.

Right now the container attaches ContactAdded and ContactRemoved handlers only through ContactManager_GroupAdded. Groups that already exist at initialize are loaded once by refreshCache and never watched afterwards. So removing a contact from such a group leaves it in the cache. A related problem is that when a URI list under a display name empties, the key stays, so hasGiveDisplayName keeps saying yes. refreshCache also repopulates outside the lock, so a reader can see a half-filled cache. I want to attach the handlers to each existing group during initialize. I remove each handler before adding it so that signing in again doesn't double-subscribe. I also want to drop empty display-name entries and move the group loop inside the lock.

The test extension should pin this down. It adds Bo Berg to Team before the cache is built and asserts that one contact is found under that name. Then it removes him and asserts that the lookup for that name comes back empty. That exercises a pre-existing group's ContactRemoved path.